After training, a network's reported performance does not always match the error of the weights it ends up with. This happens when a training step's length falls between two doublings. The reported value should be the error of the weights actually kept, because users read it to judge the trained network.

Training probably searches for a step length by doubling it and evaluating the error at each trial. When the accepted length lies between two doublings, it is either picked from the bracket or interpolated. The value left in `performance` then seems to come from a trial point, not from the weights `train` finally keeps. I still need to confirm exactly where the stored value is written in the line search.

I could recompute the error from the final weights at the end of every step. The alternative is to store it only where the step is accepted. Recomputing costs one extra evaluation per step but cannot drift from the weights, so I lean that way, unless the accepted-branch update turns out to be equally clear.

To test it, I will use a single experiment (`maxNumberOfExperiments = 1`) with a bias on the AND-style inputs and targets. I will then assert that `Calculate_performance` on the softmax output of `weights * inputs` equals `performance` to 12 places.